When card data is resent from the CU to the FSC, the BACKUP, RESTORE and SORT steps run only when the first data table of the result set has rows. If that table is empty but the next table holds records, nothing is resent and no success message appears, so those cards never reach the FSC. The resend should also run when only the second data table has rows. Separately, the send-command loop can retry without end when a send keeps failing, and it should give up after the intended number of attempts.

There are two faults. First, in the send-command loop the retry counter is never incremented on a failed attempt. The loop only exits by breaking out on success, so a repeatedly failing send spins forever and `while (iRetry < 2)` never ends it. I am adding `iRetry++` after the success branch so a failure counts as an attempt and the loop stops after two tries. A test should force the send to always fail and check that the loop returns with `isSendCommandSuccess` false.

Second, the resend logic in the CU-to-FSC path gates on `dsCUToFSC.Tables[1].Rows.Count > 0` in three places: before BACKUP fills `arrSitenameandcode`, before the RESTORE command is built, and before `SendSortCommandForResend` and the success message. The dataset can probably carry a third table (index 2) with records that also need sending. When table 1 is empty and table 2 is not, the whole sequence is skipped.

I will widen all three conditions to the same expression: table 1 has rows, or the dataset has more than two tables and table 2 has rows. The `Tables.Count > 2` check guards against datasets that return only two tables. The three gates must stay identical. If BACKUP were skipped while RESTORE still ran, the RESTORE string would be built from the nulls left in `arrSitenameandcode`. I will also update the comments to mention tables 1 and 2. I still need to check whether the record-sending code between those gates actually iterates table 2. Tests should cover three cases: only table 2 populated, both tables empty (no commands sent), and a two-table dataset (no index error).